In the ZonePro setup screens, the rule for which node models hide Inputs 7 to 10 from the source selectors is not the same everywhere. This form hides them for ZP_61 and ZP_641. Other forms key the rule on ZP_320, ZP_601 or a zero type, each paired with ZP_641. As a result, a unit can show four extra input choices it does not have on one screen and not on another. The six-input list should apply to ZP_640 and ZP_641 on every screen, with all other models still offered all ten inputs. The form should also drop using directives it no longer needs.

In this form, three separate code paths fill ZCSetupCBB6. Each one adds inputs 1 to 6 when the matching source name text box is enabled. Each then adds cbInput7 through cbInput10 unless `_Node.Type` is ZP_61 or ZP_641. The sibling forms make the same check, but the first model differs between them: ZP_320 in one, ZP_601 in the Wizard, and a bare `_Node.Type != 0` in another. Only ZP_641 is common to all of them. These checks were probably copied by hand and then drifted. The result is that a ZP_640 gets the full ten-input list here, which looks wrong. The intended rule is that ZP_640 and ZP_641 offer six inputs and nothing more.

I could pull the check into a shared helper on NodeZP, since it repeats so often. For now I'm keeping the existing inline form and changing ZP_61 to ZP_640 in all three blocks. I'm also updating the comment so it names the same two models. This keeps the change the same shape in every form, so it's easy to check side by side against the other screens, which get the same correction. Inputs 1 to 6 still depend on the Enabled state of their text boxes, and inputs 7 to 10 are still added without that check. I'm leaving that behaviour alone. Dropping ZP_61 from the condition means a ZP_61 node now gets all ten inputs, so the ZP_61 case needs a look before I commit to this. I'm also removing the Networking and AdvancedWizard usings, which this file doesn't seem to need; the build will confirm that.

A test should build each form for ZP_640, ZP_641 and some other type, then check the combo box contents. ZP_640 and ZP_641 should stop at input 6. The other type should end with inputs 7 to 10, and all three population paths should behave the same way.